The XML doc comment on Process_CM_Message in ComPorts wraps awkwardly. Its first line runs long and the later lines are uneven, so the summary is hard to read in the editor. I want it rewrapped into balanced lines, with the wording and meaning left exactly as they are.

The summary on Process_CM_Message says the function handles the replies "CM:<mode>", "AOM:<0|1|2>" and "AOS:<N|Y>". It also says the text before the first colon is the command name and everything after it, including any further colons, is the argument. The content is fine. The problem is the layout: the first line packs in all three escaped reply patterns plus the start of the next sentence, so it is much longer than the two lines after it.

I only rewrap. The line break moves so the first line ends after "The text", and the other two lines rebalance. I keep every word and every &lt;/&gt; escape the same so the generated XML documentation does not change. I am not rewriting the description, and I am not touching the function body, the signature, or the WriteToComPortDelegate declaration. Because nothing compiles differently, there is nothing for a test to pin down beyond the project still building without doc-comment warnings.